When I update several records from requests with `UpdateRangeAsync` on `RUService` or `CRUService`, the loaded entities get the new values but are never passed to the repository as updates. The following `SaveChangesAsync` probably reports nothing saved, and any subclass that overrides the entity-based range update never sees these changes. This applies to both forms of the request-based range update: the one that returns responses and the one that returns entities. Both should register the changed records with the repository so that saving commits them, just as updating entities directly does.

Right now the request-based `UpdateRangeAsync` overloads in `RUService` and `CRUService` load the targeted records into a dictionary keyed by id. Each request's `Update` then writes onto its matching entity. The response form builds a list of `TResponse`, and the entity form returns `dic.Values.ToArray()`. After the loop, nothing tells the repository that these entities changed. Against the in-memory stub, reading back through `repo.Get(0)` still shows the new names, because the stored instances were mutated in place. That hides the gap. The pending-change count behind `SaveChangesAsync` is probably left untouched, and a real store would likely miss the update entirely.

The fix belongs in the services. Once the mutation loop finishes, and before responses are built or entities returned, I'll pass the dictionary's values to the service's own virtual `UpdateRangeAsync`, forwarding the cancellation token. I could call the repository directly instead, but going through the virtual method keeps one path for range updates. A subclass that overrides the entity-based range update then sees request-driven changes too. I'll keep a short comment in `RUService` saying this, and use `ConfigureAwait(false)` there to match the surrounding awaits. Both `CRUService` methods need the same call, as do both methods in `RUService`.

Using the dictionary values rather than the requests matters. The dictionary holds one entry per distinct record, so if two requests name the same id, the repository gets that record once. The save count should then match distinct records, not the number of requests. The missing-id case throws `KeyNotFoundException` before the loop's end, so the new call is never reached and nothing extra is queued. I still need to check whether an invalid request is rejected before any entity is mutated in the range path, since the single-record path throws `InvalidOperationException` for an empty name.

The tests need to cover the entity-returning overload as well as the response form. The `ByRequest` helper in the update tests returns a tuple of delegates for both service kinds, so I'll add a fourth element that calls the entity form. I'll also adjust the other existing deconstructions to discard it. Some create tests may need small adjustments alongside this; those are separate from the update fix.

The range test should pin down the following:
- After updating ids 3 and 1, `save()` returns 2.
- The stored names read "x", "b", "y".
- Calling the entity form with id 2 renamed to "w" returns a single entity named "w".
- A following save returns 1, which shows each batch is registered on its own.
- A batch containing id 99 still throws `KeyNotFoundException`.

The test runs for both "RU" and "CRU", so both services are covered.